In the main window's "Audit 2010-12" and "Audit 2012-13" menus, the Schedule VI entry is enabled by the audit's challan type, the one ending in 5. A CST dealer, whose Part 1 save builds Schedule VI from the CST returns, may not be able to reach that schedule from the menu. A dealer without a CST TIN can still get it. Schedule VI should open exactly when the audit has a CST TIN, and show the CST figures.

Right now AddSchedule registers every schedule entry with a challan suffix, and SetSchedules enables an entry when the audit's challan type (or mix type) matches it. Schedule VI is registered with "5", so it follows challan type 235. But Schedule VI is about CST, and the data that matters is whether the audit has a CST TIN. The challan type is the wrong key. Part 1's save builds Schedule VI for a CST dealer, so the menu should follow the same rule.

I'll register Schedule VI with a "CST" marker and not a numeric suffix. SetSchedules then checks the audit row for a non-empty tincst (isnull(tincst,'')<>''), reusing the audit id it already receives. I'll keep this inside SetSchedules rather than adding another parameter to setPartIIIOpnew13 and its 2010-12 counterpart. That way callers don't change. The 2010-12 path needs its own audit table queried the same way, which I still need to check. The docs on AddSchedule and setPartIIIOpnew13 should describe the new rule. Sch13Tests must now expect Schedule VI disabled for a 232/235 audit that has no tincst. Its Schedule VI save test sets tincst explicitly.

For the 2010-12 tests I'll add an Entry helper that finds an item of the "Audit 2010-12" menu. The existing add-audit test should assert that Schedule I is enabled and Schedule VI is not, since that dealer has no CST TIN. The Dealer helper here probably needs a tincst parameter. A new test gives the dealer a CST TIN and sets SalesUS81, SalesOMSBranch and CSTGR in CMaster. After adding the audit, it clicks Schedule VI and checks that frmSch6New shows the expected sch6_1a_a, sch6_1b_a and sch6_1d_a.